In the wait-time page, some local variable names are misleading. The variable holding the survey's update start time is called an end time. The elapsed time since then is called a remaining time. A notification label is named vaguely. Rename them so later readers don't misread the resume logic.

When survey.IsUpdate is true, the code takes survey.UpdateStart, stores it in a variable named endTime, and subtracts it from DateTime.Now into remainTime. Both names mislead. The value is the moment the update began, not an end, and the subtraction yields time elapsed since that start, not time remaining. That is confusing right next to the comment about the ring resuming from a saved remaining time and survey.EndDate not being recomputed. I'll name them updateStart and timeSinceUpdateStart, which say exactly what they hold. Any later uses of these locals in the same block must follow the rename, and the compiler will flag any I miss.

Separately, in the notification handler run through Device.BeginInvokeOnMainThread, the Label named msg becomes notificationLabel. That keeps it from being confused with the message parameter.

This is a pure rename with no behavior change. The label text, the arithmetic, and the EndDate handling stay as they are. Existing behavior checks should pass unchanged.